The biometric enrollment check compares Modulo.modulo_tipo_id against a bare number (40) to decide whether an online-validating ControlID controller exists for the current condominium. Magic numbers like this are scattered across the codebase: module types, module status, device-write status. They are hard to read and easy to get wrong. The module-type test here should use the named module-type value, and behaviour must stay exactly as it is.

Today the fingerprint-comparison condition queries _dbcontextLocal.Modulo for an active module of the current ID_CONDOMINIO with modulo_tipo_id == 40 and validacao_online true. When ControlID biometry is not online, it uses that result to choose between the local idbio.MatchTemplates, where failure is a non-SUCCESS return or a score m < 10000, and the FenlazaIDKit or SignalR hub match, where a score below 150 counts as a mismatch. The logic is sound. The only problem is that 40 says nothing to a reader. The same literal appears in the other biometry control, and printers use 50. I'll replace the literal with the ModuloTipo enum member for the ControlID controller, cast to int because the column is an int. I won't change the column type or add a helper, because that would touch the entity mapping and every query.

The key is that the enum value must equal 40, or the branch silently flips. The printer type must likewise equal 50. I should check the enum definitions before relying on them. The related status replacements (ModuloStatus.DESCONECTADO for 2, DispositivoStatusEscrita.ERRO for 3) carry the same risk. A test should pin the numeric values of these enum members, so that a reorder breaks the build's tests rather than production filtering.